Several classes, UBestellung among them, are split across partial files, so finding all of a class's members means hunting through several files. Each class should sit whole in one file, with callers and behaviour unchanged, including how an order is saved for a shop.

UBestellung is declared partial. It holds only the columns and its Columns constants. The helper that stores an order for a shop lives in another part, probably a file of its own. The same split runs through UShop, TLog, TArtikel, TVersand, SettingsConnector and the interface's Bestellung. I move the static save into the class itself and drop the partial modifier. I could instead move it into a repository, but keeping it a static member on the entity means every call to UBestellung.Save keeps compiling untouched. The class then needs Draderel.Interface for Bestellung.

The body has to keep its meaning. ShopId takes the unicorn row's shop.Id, not shop.ShopId. BestellNr takes bestellung.WawiId, which is a long, so the type of BestellNr still needs a look. The whole order goes into Bestellung as JSON. Once partial is gone, any leftover part file for UBestellung breaks the build, so those files must go as well. A test should save an order and read the row back, checking ShopId, BestellNr and the stored order.